The editable job value types and the value change rule types can be read through their public properties, but code outside this assembly has no way to create them with real contents. Their fields are internal, so a test, a mock job source or another component cannot build, for example, a string value with a given name, id and text, or a range rule with given limits. I want each of these types to be constructible from outside with all the data its properties expose, so that callers can build jobs and rules directly.

Each of these types keeps its state in internal fields: label, id and readOnlyFlag on EditableTpsiJobValue, enumChoices and selectedId on the enum variant, the numeric, enum, unit, format and choice fields on NumericEnumEditableTpsiJobValue, text on the string variant, and id plus per-rule fields on TpsiJobValueChangeRule and its subclasses InterpolationChangeRule, RangeConstraintChangeRule, FormatChangeRule and FixedStepChangeRule. The public surface is getters only. From outside the assembly these objects can be consumed but not built with meaningful values.

The fix I prefer is a public constructor on each type that takes exactly what the getters return and assigns it to the matching field. The bases take the shared data: name, value id and read-only flag for values, and value id for rules. Each subclass chains to its base and adds its own fields. I could make the fields or setters public instead, but that would let anyone change an instance after creation. These types behave like read-only records, so construction-time parameters keep that shape. The other records in the namespace, such as FormattedTpsiJob, already take all their fields through one constructor, and I follow that pattern. A factory class would only add indirection.

Once the base classes have a constructor with parameters, the compiler no longer provides an implicit parameterless one. Every subclass therefore has to call the base constructor, and the new constructors do. Any code in the assembly that currently does `new X()` and then fills the internal fields will stop compiling. I need to search for such creation sites and move them onto the new constructors. Parameter names follow the property names, such as minValue, maxValue, format, step and refPoints, rather than the terse field names, so call sites read clearly.

On edge cases, the constructors do no validation and make no copies. Null dictionaries or strings are stored as given. RangeConstraintChangeRule and FixedStepChangeRule do not check that minValue is at most maxValue. FixedStepChangeRule does not check that the step is positive. InterpolationChangeRule keeps the caller's RefPoint array by reference. That matches its doc comment, which says the getter returns the array itself so edits through RefPoints show up in it. Copying the array would break that documented behaviour, so I keep the reference.

A test should build each type through its constructor and check that every property returns what was passed in. For the derived value types, that includes the inherited Name, value id and read-only flag, which proves the chaining to the base works. For InterpolationChangeRule, the test should check that RefPoints is the same array instance that was passed in, and that a change made through it is visible afterwards.